The date-validation code keeps dead locals: a `temp` string is assigned the cell value inside two checks and never read. Similar leftovers exist nearby: copied loop variables, unused month/year values, split declarations. They clutter the code and raise compiler warnings. Remove them without changing any validation result, log message or generated file.

In this file, two branches of the date check start by copying `dtAll.Rows[iFileRow][iCommonCol].ToString()` into a local `temp`. One branch handles the length check against DISTDATEFORMAT. The other sits inside the non-empty check, just before the "01/01/1900" comparison. Nothing reads `temp` afterwards. The TryParseExact call and the comparisons all read the cell again directly. So the declaration only does a spare ToString call and triggers an unused-variable warning. I'll delete both declarations and leave the conditions, the parse and the "Invalid Date 1" logging exactly as they are. Keeping `temp` and reusing it in place of the repeated ToString calls would also work, but it is a wider rewrite that a cleanup doesn't need.

The same kind of cleanup applies in the sibling files. There, `temp` is written but never read, foreach variables are copied straight into a second local, and `currentMonth`/`currentYear` are assigned but unused. Some loop variables need renaming so that the bodies compile unchanged. Behaviour should not change, so existing tests on valid, malformed and placeholder dates should give the same results and log lines.